The shared permission codes have been renamed to a new descriptive naming scheme, and the "not secured" marker code has a new name too. The organization contract billing rate controller in the web console still uses the old codes, such as the Core_OrganizationContractsBillingRate Read, Create, Update and Assign codes and NotSecured. It has to move to the current codes along with the other console controllers, so the console builds again against the shared permission set. The grid, select, create, edit, detach and settlement-report actions should each stay guarded by a permission check.

Today every action in this controller names a code from the old catalogue. AllForGrid, GetAllContractsBillingRateAvailableToOrganizations and the Edit GET use the Read code. The Edit POST uses the Update code. The SelectContractsBillingRate POST, both Create actions and DetachContractBillingRate use the Assign code. Six actions carry MarkedAsSecured with PermissionCode.NotSecured and check access in the method body: the SelectContractsBillingRate GET, both SpecifyParametersForSettlementStatement actions, both OrganizationsBillingReport actions and AllForDataReport. Each of them returns Forbid unless the user has the Create or the Update code.

The cause is the rename in the shared PermissionCode set. The same pass goes through the other console controllers. TaskSchedulerDefinitionsGridView becomes AccessToPreviewTaskSchedulerDefinitionList, KnowledgeBasePost codes become PossibilityTo… names, and PERM_WEBCON_ISSUE_VIEW becomes AccessToPreviewIssueViewList. The old member names, including NotSecured, probably no longer exist, so this file stops compiling until its references change. The marker argument is a plain rename: NotSecured becomes PermissionCode.None, and the meaning of "checked internally" stays the same.

For the billing rate codes, the current catalogue gives me AccessToPreviewOrganizationContractBillingRateList. I use that code on every AuthorizePolice attribute and in every HasPermission call in the settlement-report and select actions. I keep the existing structure: attributes stay where they are, and the internal checks stay in the NotSecured-marked actions. That way the change is only about names and does not move checks between attributes and method bodies.

I can't call this mapping complete. The old code set separated reading, creating, updating and assigning, and the internal checks accepted either Create or Update. Under a single code, each internal condition ends up testing the same permission twice. That is redundant, and it is also a sign the mapping has lost meaning. The comments in SelectContractsBillingRate and SpecifyParametersForSettlementStatement still talk about Create or Update, and they will be wrong once the code changes. So the catalogue still needs a look for dedicated codes for adding, editing, assigning and detaching billing rates, like the PossibilityToAdd… and PossibilityToEdit… codes used elsewhere. I should not leave every write action gated only by a preview code without that check. I also should not treat the collapsed gate as the intended design.

Other places need the same review. Views or menus that hide buttons for these actions probably test the old codes and must follow the rename. Any role seeding or permission-assignment data keyed by code names needs a check too, so existing roles keep access to the grid and the settlement report. The stale comments should be updated or removed along with the codes. The new naming in MarkedAsNotSecured, with note and riskLevel in place of reason and risk, applies only to other controllers here, because this file uses only MarkedAsSecured.

A test should fix the permission each action requires after the rename. Calling an AuthorizePolice action without the named code should be rejected. Each internally checked action should return Forbid for a user without the required permission and go on for a user with it. A reflection-style test over the controller can also assert that every public action carries either AuthorizePolice or a MarkedAsSecured or MarkedAsNotSecured marker, so nothing loses its guard during the rename. Once the billing rate codes are confirmed, the tests should show that read-only access does not reach create, edit, assign and detach.